In this behavior's ammo-container check, the local holding `GnomanEmpire.Instance.GameDefs` is named `def`. It sits right next to `itemDef` and `itemSettings`, so it reads like another item definition. It should get a name that says it is the whole game-definitions object. Behavior must not change.

The lambda fetches three things up front: the fortress `StockManager`, `ItemSettings`, and `GameDefs`. It then walks the slots from LeftHand to RightHand. For each held item it looks up the `ItemDef` via `def.ItemDef(item.ItemID)` and asks `itemSettings.ContainersByAmmoItemID` which containers hold that weapon's ammo. Putting `def` and `itemDef` on one line is confusing, because a reader might think `def` is some definition already resolved. I'm renaming the local to `gameDefs`, which matches its type. I'm not inlining `GnomanEmpire.Instance.GameDefs` at the call site, because keeping a local lines it up with how `manager` and `itemSettings` are fetched.

This is one of several similar local-name cleanups across the behavior classes, and each one stays inside its own file. Here only the declaration and its single visible use change, and I'll confirm nothing else in the lambda still refers to `def`. Nothing changes at runtime, so the real check is that the project compiles. Any existing test covering ammo-container selection should pass unchanged.